The maintenance-state enum `EnumFlagsEstadoMantenimiento` is moving away from its all-caps member names, and the TPV simplified-invoice screen still refers to the old names. Once the enum changes, the screen no longer builds. The screen should use the new mixed-case member names and behave exactly as before. It starts in query mode, and Cancel returns it to query mode. Opening a ticket, invoice or delivery note puts it in edit mode. While VeriFactu is active, entering edit mode still turns off save, save-and-continue and delete on the main window.

This view drives the shared `ESTADO` object through the states of `EnumFlagsEstadoMantenimiento`. The constructor calls `ESTADO.CambiaAEstado` with the query state. `Cancelar` sets the flag back to query and selects the Consulta tab. Every path that opens a document for editing sets the flag to the edit state. Those paths are a factura simplificada from the grid, an albarán turned into a new simplified invoice, a pre-pedido, and the branch that jumps to tab index 3. All of them currently use the all-caps members `CONSULTA` and `EDITANDO`.

The enum's members are being renamed to mixed case, so this file has to follow. Here the two values become `Consulta` and `Editando`. Other views are being moved to the new names at the same time. Some of them pick different target members for what used to be query or new, such as `Buscando`, `EnConsulta` or `Insertando`. That is their own decision. For this screen I keep the mapping one to one, query to `Consulta` and edit to `Editando`, because nothing about its behaviour is meant to change.

I could keep the old names alive as obsolete aliases inside the enum, which would leave this file untouched. I'd rather not. Two names for one value make equality checks confusing to read. The other views are already being edited to use the new names, so an alias would only prolong the inconsistency. Casting to the underlying number is worse still, because it hides which state is meant.

The part that needs the most care is the `ESTADO.PropertyChanged` handler. When `OAS.VeriFactu_ACTIVADO` is set and `ESTADO.Flag` equals the edit state, it queues a Background-priority `Dispatcher.BeginInvoke`. That call disables the main window's save, save-and-continue and delete after the synchronous state handling has run. The comparison in that handler and every assignment in the edit paths must name the same member. If one edit path assigned a different value, the build would still pass, but that path would quietly stop locking the buttons under VeriFactu. So I change the handler's comparison and all the assignments together, to `Editando`. Every other statement in these paths stays as it is. That includes the `Reembolsable` calculation against `TPV_serie_factura_rectificativa`, the `RefreshEntity`/`RefreshEntityByAlbaran` calls and the monedero checks. `FacturaSimplificadaTabEnum.Consulta` is a separate enum and does not change.

I am also adding `using EasySII;` and `using Aplicacion.Views.Mantenimientos;` to the file. They are probably needed because something the file references now resolves from those namespaces. Which type that is still needs a look, so I don't leave a using that turns out to be unused. Beyond this file, every other reference to the old member names across the project has to move too, including any XAML bindings or converters that compare against them by name. A project-wide search for `EnumFlagsEstadoMantenimiento.` followed by an upper-case name should turn up anything left over.

A test should pin down the state transitions rather than the names. The screen should open in `Consulta`. Activating a record from each tab should set `Editando`. `Cancelar` should return to `Consulta` and the Consulta tab. With VeriFactu enabled, entering edit mode should leave `btnGuardar` and the other two buttons disabled once the dispatcher queue has drained. With VeriFactu disabled, they should stay enabled.